The Fader's task runner treats the cover fade as a special case. Before any task's own actions it always runs a built-in alpha fade, and after them it waits out a post delay. So fading is welded into the runner, not expressed like every other step, and a task cannot be just an action without the runner first checking for a fade. I want the runner to simply execute each queued task's actions in order. FadeIn and FadeOut should still fade the cover over the given time, but as ordinary queued steps. Fading should go through the same mechanism as other object fades, so there is one code path to maintain.

Right now `RunTasks` dequeues each `FaderTask` and does three things in a fixed order. It runs `Fade(task)`, which returns immediately when `State` is `None` and otherwise lerps `alpha` from 0 to 1 (In) or 1 to 0 (Out) using `Time.unscaledDeltaTime`, then snaps to the end value. Next it runs `action` and `pAction`. Last, it waits `PostDelay` in real time. FadeIn and FadeOut only set `State` and `Time`. So the fade lives inside the runner, not in the task, and every task pays for that check.

I'll move the fade into the task itself. FadeIn and FadeOut will attach an action that drives the cover's alpha, built on `GameObjectFadingAction`. That base class probably already handles direction, duration and the per-frame interpolation, and only needs an `Apply(float)` override to write the value. A small private nested class can do that by setting `fader.alpha`. I prefer this to keeping `Fade` and calling it from a wrapper action, because it removes a duplicate interpolation loop. The runner then only executes actions. I'm also taking the `PostDelay` wait out of the runner. Before I do, I need to check whether any caller sets `PostDelay`, because those callers would lose their pause unless the delay becomes an action of its own. `State` and `Time` are still set on the task, and I'll look at whether anything else reads them.

The old loop had exact edge behaviour that I need to keep. It advanced on unscaled time, so fades work while the game is paused. A zero time jumped straight to the final alpha. It always ended exactly at 0 or 1. I need to confirm `GameObjectFadingAction` does the same. Tests should check that after FadeIn the alpha is 1 and after FadeOut it is 0, including with time 0 and with timeScale 0. They should also check that a FadeIn followed by LoadLevel still completes the fade before the load starts.